At startup, the database base path is read straight from a user custom path setting keyed "QuatetoDbPath". Database path lookup should go through one shared user-DB-path helper. That way this load step agrees with the rest of the app on where the user's database lives.

Right now the load sequence calls AppCache.GetInstance().SeDbBasePath with the raw value from Util.GetUserCustomPathValue("QuatetoDbPath"), plus Application.StartupPath, which is probably the fallback. That hard-codes the setting key here. It also skips any normalization or defaulting that a shared helper might do. If the key or the rule for resolving the user's DB path changes, this call site drifts. I'll switch it to Util.GetUserDbPath() and leave the startup-path argument and the LoggerWrap.Analyze timing markers around it untouched.

I still need to check that Util.GetUserDbPath already exists and reads the same "QuatetoDbPath" setting. I also need to know what it returns when nothing is configured. If it turns an empty value into a default path, SeDbBasePath might never reach the StartupPath fallback, which would change behaviour. A test should check two things: a configured path still wins, and an unset path still ends up at the startup folder.